In the client dialog's check for collective agreements still in use, the local holding the found agreement's name is called `gestohlen` ("stolen"). That name is misleading: nothing is stolen, the agreement is simply still assigned to employees. The name should say what the value means, so the check reads correctly for whoever maintains it next. Behaviour and the message text stay unchanged.

The check gathers every stand of every file whose `Klient` matches the old name, ignoring case. It keeps stands whose `Kollektivvertrag` is set but which the client no longer has via `HatKollektivvertrag`, and takes the first such name. If one is found, it selects the client, shows the "Kollektivvertrag in Verwendung" warning with that name, focuses `listeKv` and returns. The logic is fine. Only the variable name `gestohlen` suggests something the code doesn't do.

I'll rename it to `inVerwendung`, which matches the dialog caption and says exactly what the value is: a name of an agreement still in use, or null. The rename touches the declaration, the null check and the string concatenation. The message text stays identical. This fits the same kind of naming cleanup done elsewhere, such as `rohd` becoming `inhalt` and `deck` becoming `monate`. There is no behavioural change. Existing tests of this check, if any, should still pass unchanged, with the same message and the same early return.